In the SNPX driver settings panel, typing something that is not a plain number into the Timeout, Retry or Transmit Wait spin boxes crashes validation. Examples are letters, a minus sign, or an empty field. Only text of four or more characters is guarded today, and anything shorter is parsed unconditionally. Non-numeric entries should instead be handled like out-of-range ones: the box falls back to its previous good value, and the settings dialog does not throw while the user is editing or saving.

Each of the three spin boxes, udTimeout, udRetry and udTxWait, is handled the same way. The code checks that the Text is shorter than four characters, then calls UInt32.Parse on it and range-checks the result. Timeout is checked against 1 to 127 on save, and the other two against 0 to 255. The length guard keeps the parse within UInt32's range, but it does nothing about content. An empty string, "-1", "abc" or a stray space all reach UInt32.Parse and throw FormatException or OverflowException. That is the crash. When the length check fails, the code already falls through to the branch that restores the stored fallback: mdecTimeout_OldVal, mdecRetry_OldVal or the transmit-wait equivalent.

The smallest fix is to fold TryParse into the existing condition. Each block's condition becomes "length under four and parses as UInt32", with the number declared just before it. A failed parse then takes the same path as overlong text and restores the old value. This keeps one fallback route instead of adding a try/catch around each block, and the range-checking logic is left alone. TryParse also treats a negative number as a failure, so the unsigned range tests stay meaningful. I want to confirm that whitespace handling under TryParse's default number styles matches what the user expects. Leading and trailing spaces probably parse, which is fine.

I'll also update the field comment to say the fallback applies to non-numeric text, and reword the inline note that mentioned Parse. A test should set each box's Text to an empty string, a letter string and "-5", for both the save and load directions. It should assert that no exception is thrown and that the box shows its previous valid value. Valid in-range input should behave as it does today.